On menu-bar screens, a sub screen opened over the screen cannot ask to be closed itself. It can only be left through the screen's back button. A sub screen should be able to request its own return, and the screen should then close it exactly as the back button would.

Today `CanReturnFromState` only reports whether a sub screen could be returned from. That holds when the screen is active, not disabled by a modal state, and `GetCurrentState()` is not null. Nothing in it closes the sub screen. A sub screen also has no route to ask the screen for this. I want one place that both checks and closes, so that the back button and a request from the sub screen behave the same. I'll have `CanReturnFromState` remove the current child when the checks pass. Subclasses that override it need a look, because the method now has a side effect.

For the request itself, I'll handle the `Achievements3.ReturnState` message in `HandleMessage`, after the base handler runs. Its `TargetState` is null to mean "the one on top", or it names the sub screen. A message naming some other state must be ignored, so a stale or misdirected request cannot close the wrong screen. While a modal state disables the screen, nothing closes and `handled` ends up false. Tests should pin down three cases: a null target closes the top sub screen, a non-matching target leaves it open, and the modal case closes nothing.